The non-core sports article list fragment can crash while a feed load is still running in the background. If the user navigates away or the fragment detaches before the load finishes, the code that updates the list or hides the progress spinner fails because the fragment no longer has a host activity. The feed response stream is also never closed after it is parsed. Loading should end quietly when the fragment is gone, and each request should release its stream.

The method that builds the adapter reads the fragment's Activity property twice: once to create the LinearLayoutManager and once to call RunOnUiThread, where it sets the adapter and layout manager on mRecyclerView. The load-more path also calls Activity.RunOnUiThread to set mProgressBar to gone. These run after a slow network fetch, so the fragment may be detached by then. Activity is null at that point and the call throws. In the first method I read Activity once into a local and return early if it is null. That avoids the property changing between the two reads, and there is no point building a layout manager with no context. In the load-more path a null-conditional call is enough, because skipping the spinner update on a dead fragment does no harm. mAdapter.AddData still runs first either way.

In GetFeedItems the response stream from WebRequest is never disposed. A using declaration closes it when the try block exits, including when parsing throws. This probably needs a C# 8 compiler, which is worth checking. A test should detach the fragment during a load and confirm that neither path throws.